When I switch views in the designer, layout edits made while the current view was open are lost. Before switching away, the current view's own layout file should be refreshed from the live designer layout, so returning to that view shows exactly what I left.

During a view switch the code updates the status bar and then works on the current view's own layout file, modelFile + currentView.LayoutFileName. When EntitiesOfInterest is non-empty it moves entities out of that file via MoveOutEntities. The comments say this happens while the document is still open, and that the designer file is overwritten only afterwards. Nothing here copies the live designer layout, modelFile + ".layout", into the view's file first. So any shape moves made while the view was active never reach that file, and the next time the view is loaded it shows the old arrangement.

The fix is to copy modelFile + ".layout" over the view's layout file before MoveOutEntities, so that step works on the current positions. I guard the copy with File.Exists because a model may have no designer layout yet. The target may be read-only, for example under source control, so I call MakeFileWriteable first, store the returned attributes in writeFileAttributes, copy with overwrite, then restore them with SetAttributes. writeFileAttributes is probably declared earlier in the method, and I need to confirm that reusing it here does not clobber a value restored later. A test should move a shape, switch views, come back, and confirm the moved position is kept. It should also check that a read-only layout file stays read-only after the switch.